Every secure.* call in the VK API wrapper sends its random argument under the parameter name "title" rather than "random". The server has no reason to treat a "title" parameter as the call's random value, so the value callers pass has no effect. It only adds a misnamed parameter to the request and to the signature. The same mistake repeats in every secure method: sending notifications, setting and reading app status, balances, adding votes, transactions, rating, counters and SMS. Each of these should send the random value under its proper name, so that requests carry what callers pass.

Each secure.* method in this class builds its parameter list the same way. It adds "d", then adds random.ToString() under the key "title", then adds method-specific values such as uid, status, votes, rate, counter or message, and hands the array to SendRequest. A comment next to each "title" line says the random argument is sent under that name, and the first of them also says that this name is the one that gets signed. This holds for every secure method here, from the notification sender through the getters, the votes and transaction calls, rating, counters and the SMS methods.

The parameter the API expects for this purpose is "random", so "title" is just the wrong key. The signing code probably signs whatever name/value pairs it gets, so renaming the key is enough for the signature to follow. I don't need to touch the signing step itself, though I should still check that SendRequest does nothing special with "title" or "random".

The fix is to rename the key to "random" in every one of these methods and delete the comments, which describe the behaviour I'm removing. One alternative is to keep "title" and also add a "random". That would keep a stray parameter in the request, possibly with a colliding meaning, and an extra entry in the signature. Another is to pull the d/random setup into a shared helper. That is a bigger refactor than the bug calls for, and the methods' parameter order would still need checking one by one. A plain rename keeps each method's shape and order as it is: "d" first, "random" second, the rest unchanged.

The methods with optional arguments, such as the one checking type.HasValue and the ones checking uid.HasValue, only add entries after random, so they are unaffected. The method that builds a uids string also keeps its logic. I need to be careful that no secure method keeps "title" through a missed copy. Other API methods that really do take a title, such as notes.add, must keep that key. In those calls the value is the user's text, and the request tests check it with AssertSent("notes.add", "title=" + text). So a global search-and-replace on "title" would break them, and the rename has to stay inside the secure methods.

Tests run against a stub API server through a page fixture. AssertSent checks the last request's method and that each name=value pair appears among its parameters. For the secure methods, a test should call a few representative ones through Vk.Instance.Api. One should have no extra arguments, one should take a uid, and one should have optional arguments. Each should assert that the request carries "random=<value>" along with its other parameters, and that the stub accepts the signature rather than returning error 4. It would also be worth asserting that no "title" parameter appears on a secure request, since AssertSent only checks that pairs are present and wouldn't catch a leftover one by itself.

Beyond this class, any documentation or samples that mention the random argument being sent as "title" probably need updating. I should also see whether the stub server's secure handlers expect "random" so the tests exercise the real name.